On systems whose number format uses a comma as the decimal separator, the window position passed on the command line is not restored. It gets logged as a bad position or misread. The window should reopen where it was, whatever the regional settings.

The startup code reads the argument after the position switch with Point.Parse. As I understand it, that method always parses with invariant rules. The value was probably produced by Point.ToString, which formats with the current culture. With a comma decimal separator, that gives "x;y" with comma decimals, which the invariant parse rejects or misreads. So the FormatException path logs "Bad window position" and the manual placement is skipped. Calling Point.Parse with a culture is not possible, so I split the string myself. I use ';' when the current culture's decimal separator is a comma and ',' otherwise, then parse each half with double.Parse in the current culture.

A value with no separator leaves only one element, so reading the second throws IndexOutOfRangeException. I catch that along with FormatException so it is logged the same way rather than crashing. A test should round-trip a Point through ToString and this parsing under both an en-US and a de-DE culture. It should also check that empty or one-part inputs hit the logging path.